Many tests build their own temporary copy of the shipped relay.xml, each with its own inline path-building and string replacement. A replacement whose old text is missing from the file does nothing, so a test can silently run against unchanged data. The tests should share one way of making altered relay data files, and that way should fail loudly when an expected text is absent.

In this test, ThreeMeasurementsGiveTheFactorsOfTheHandCalculation builds a temp path from a GUID, reads relay.xml next to the ToolHost assembly, chains three Replace calls for MultiplicationConstRealStator, AdditiveConstRealStator and AdditiveConstImaginaryStator, and writes the result out. If the shipped file's formatting drifted, say "1.000" became "1", the Replace would quietly match nothing and the test would check the hand calculation against default factors. There are already two helpers, both named DataFile. One is internal in SelectFunctionJobTests. The other is private in RelayTests and reads the Shipped file, and a neighbouring Change helper probably also bumps the file time. That Change helper is what the data-logger test needs.

The SelectFunctionJobTests helper asserts that each old text is present before replacing it. I expect the RelayTests version does the same, though I still need to confirm that. I'll make the RelayTests helpers internal and delete the copy in SelectFunctionJobTests. Then I'll point every test at RelayTests.DataFile, including the plain File.Copy cases, which can call it with no arguments. The three pairs keep their exact old/new strings and their order, so the test still pins down the 1.250 multiplier and the 10.0 and -5.0 offsets. If a string doesn't match, the test now fails in setup rather than producing wrong factors.